Converting a string or an int ID into an enum currently means calling the enum helpers as static methods, which reads awkwardly at call sites. Nullable int IDs, common on entities, can't be handed over at all without unwrapping them first. I want `value.GetEnumFromStringValue<T>()` and `id.GetEnumFromID<T>()` to work directly, including when the ID is nullable.

Right now `GetEnumFromStringValue<T>` takes a plain string and returns null for blank input or when nothing matches. `GetEnumFromID<T>` takes an int and returns the enum only when `Enum.IsDefined` accepts it, otherwise null. Both are ordinary static methods, so callers write `EnumHelper.GetEnumFromID<X>(entity.Campo)`. A nullable column makes the caller check `HasValue` first. Marking the first parameter with `this` keeps every existing static call compiling and adds the fluent form. It still needs a look whether the containing class is static and non-generic, since extension methods require that.

For nullable IDs I add a separate `int?` overload that returns null when there is no value and otherwise delegates to the int version. That keeps a single lookup path. I prefer it to making the original parameter nullable, which would change the existing signature. Overload resolution with a plain int argument should still pick the exact `int` overload. Tests should cover three cases: null `int?` gives null, an undefined ID gives null, and a defined ID gives the enum member through both call styles.